The octopus event is misspelled "Outopus" everywhere: in the event on EnemyEvent, its send method, the Octopus handler and a comment. A stray comment also reads "octupos". Callers have to type the typo, and searching for "Octopus" misses these members. Please correct the spelling throughout so the names match the Octopus class, with no change in behavior.

Right now EnemyEvent declares a static event ActiveOutopus and a SendActiveOutopus wrapper. The Octopus enemy subscribes its private ActiveOutopus(bool) handler in EnemyOnEnable and unsubscribes it in EnemyOnDisable. StealthGaugeUIController raises the event with true when the gauge reaches EStealthGaugeState.Second and with false when it drops below it. The behavior is fine. Only the spelling is wrong, and it has spread into the public static API, so every reference needs the rename together or the project won't compile.

I'll rename the event, the send method and the handler to Octopus, and fix the two comments ("octupos" and the reference to ActiveOutopus(true)). I'm renaming outright instead of keeping an obsolete alias, because these are static C# members with no serialized names to break. Other scripts probably call SendActiveOutopus or subscribe to the event too, so I still need a project-wide search for "Outopus" before finishing. No new test is needed. A clean compile, plus a check that the octopus still fades in at the Second gauge state and out below it, confirms the rename.